The node placement rule component misbehaves for some rule indices. An index at the top of the accepted range maps to no rule at all, so instead of giving a clear error the component can keep re-solving without end. The Random and end_node rules take no third input, yet the component does not treat them that way: any third input that is still present is neither flagged nor removed. Out-of-range indices should give a plain error, and Random and end_node should behave like the other rules that need only two inputs.

Today SolveInstance accepts any ruleIndex from 0 up to and including the number of NodePlacementRule names minus one, and the comment says that upper bound deliberately counts Undefined. So the last accepted index has no real rule behind it. Because the solve's validity and the parameter layout both depend on which rule is chosen, an index that resolves to Undefined probably leaves the inputs in a state CallBack keeps trying to fix, so it schedules another solve over and over. Making the bound strict, so that index is rejected, turns it into an ordinary error. That is better than special-casing Undefined later on, because the error is raised at the point where the index is read.

The second problem is Random and end_node. In the solve, only P_Q_BoundaryConnection takes the branch that reports an error while a stale third input is still present. In the layout code, only P_Q_BoundaryConnection and EntasisRemove reduce the component to two inputs. Random and end_node need no third input either, so I add them to both conditions. The two places have to agree. If the solve flagged the extra input but the layout code never removed it, the error would stay. I should check that RemapNodePlacementRule really can return these two rules, and that no earlier branch in either chain already catches them. From reading the code, I believe neither is true, but it still needs a look.

While I am here, I also tidy up the file. I drop the unused Parameters.Hints using, and I write ComponentCategory.Transform without the BaseComponent prefix, which I expect works because the component inherits the nested type. That is only cleanup and does not change behaviour.

A test should cover four things. The highest index, the one that maps to Undefined, should produce an error and no further re-solve. The index just below it should still resolve to a real rule. Choosing Random or end_node while a third input is present should first report the error, then leave exactly two inputs after CallBack runs. Negative indices should still be rejected.